Categories with no items do not survive a round trip. Saving a master list writes an empty category as a line like "SPARE||||". Reopening that master list should bring back an empty SPARE tab, but the line is misread as a bogus item instead. Opening a cart with the retain-marked-status setting at "0" likewise puts a blank item into an empty category. Separately, opening a file that has no category lines at all, such as a plain list, fails when the form tries to refresh the current tab. Empty categories should come back empty, and such a file should open to no tabs without error.

When the master list is read, the code strips the category and its "||", then looks for a second "||" and accepts it only when IndexOf returns a value greater than 0. For "Dairy||||" the remainder is "||", so the separator sits at index 0 and is rejected. The line falls into the fallback branch meant for "Dairy||Milk", which treats the remainder as the item with status "0". An empty category therefore turns into a real item. I am relaxing the test to ">= 0", so that line splits into item "" and status "", which is what the empty tab's line actually means.

That empty status then has to add nothing. Under the "1" branches, a status other than "0" or "1" already adds nothing. The "0" branches, in both the cart-open and master-open paths, add the item unconditionally. I am guarding both so that an empty status skips addNewItemToCart. The category tab should still be created from the row, so the tab appears and stays empty. I am keeping the fallback branch, because lines saved with an unrecognized icon rely on it to get status "0". I am updating the comments so they describe the empty-tab case correctly.

The other failure comes after parsing. The refresh loop indexes TabPages[SelectedIndex]. With no item lines there are no pages, and that index is probably -1, so the loop throws. Skipping the loop when TabPages.Count is 0 is enough here. The context-menu header elsewhere reads the selected tab the same way, and it needs the same tolerance for no selection. Tests should cover these cases. A master list with an empty category is saved as "SPARE||||" and reopens with tabs Master and SPARE, with SPARE empty. A plain file opens to no tabs and shows no message box, and a category can still be added afterwards. A cart's empty category stays empty when retain-marked-status is "0".